When I click the close button on a tab that is not the active one, the app removes the currently selected tab instead of the one I clicked. The tab whose close button was clicked should be the one removed, whichever tab happens to be selected.

Right now tabcontrol_TabHiding ignores the event args. It casts Genel.TabControl.SelectedItem to DXTabItem and removes that from Items. The handler only fires because a close button was clicked, and that button can sit on any tab, not just the selected one. So closing a background tab drops the active tab and leaves the clicked one open. TabControlTabHidingEventArgs already carries the item being hidden in e.Item. I'll cast that to DXTabItem and remove it, and update the summary to match.

Reading from the event is better than first setting the selection to the clicked tab, since that would cause an extra selection change for nothing. Removing from Items entirely stays the same, so TabEkle still opens a fresh tab next time. I should probably check whether e.Item is always a DXTabItem here, or whether it can be a bound data item. A test should close a tab that is not selected and check that the selected tab is still present.